The test classes that each open a local WCF host on 127.0.0.1 are run in parallel by xUnit. Under Mono this is unreliable, because its HTTP listener table cannot handle concurrent use. These tests need to run one after another so the suite passes consistently on Mono.

MapExceptionToFaultTests starts an in-process WCF endpoint on 127.0.0.1, using a free port that PuertoLibre finds. EntityServicesTests in another file probably does the same. xUnit runs each test class as its own collection, and separate collections run in parallel. So two hosts can register HTTP listeners at the same moment, and Mono keeps those listeners in a table that is not safe for concurrent access. Choosing a fresh port per test does not help, because the race is inside the listener table, not in a port clash.

I would rather not turn off parallelism for the whole assembly. The fix I prefer is one named collection definition, with a constant for its name, that both WCF classes join. That makes only these classes run serially and leaves every other test parallel. Any other test class that hosts WCF locally still needs checking and should join the same collection. The docs on the definition should explain the Mono reason so nobody removes it later.